The shared sample ECM configuration that the tests load needs one more calibratable parameter, with ID 16. Tests that pin the parameter counts should reflect it, so the fixture stays trustworthy. The MainWindow test classes also repeat the same reflection and cleanup code, which should be shared.

The config-loading test pins the sample's shape. It expects 15 entries in ECMParamCollection and calibratable keys 10 through 15. It expects 6 chartable parameters. It expects one fewer memory address than parameters, because the two flags at 0x1004 share an address. A later test loads an AXM that fails validation on "DAQ List" and checks that Config.Instance still holds the earlier 15 parameters. Once the fixture gains a calibratable parameter with ID 16, both counts become 16 and the key list ends in 16.

I leave the chartable count at 6 and keep the memory-address check as count minus one. That pins two facts about the new parameter: it is not chartable, and it has its own address rather than sharing one. I still need to check the fixture against both. The MainWindow test classes each copy the same reflection helpers and the same Dispose loop that strips Control-targeted delegates from Config. I move these into one static driver, import it with using static, and pass the window explicitly.